The constructor and cleanup code of this engine job class is harder to read than it should be. It keeps throwaway local copies of pointers and objects, uses the meaningless name ptr2 for the error-info pointer, and wraps every Module1.delete call in explicit (void*) casts. This noise hides what the code does: allocate and initialise the error info, then destroy options, error info and job in turn. I want the same behaviour expressed plainly, so that later changes to the allocation and teardown paths are easier to review.

Right now the constructor creates a JobErrorInfo into a local and then assigns that local to m_errors. It allocates 120 bytes for a dtsErrorInfo and initialises it through Module1.InitErrorInfo with 100 and 8192. The result goes into a variable called ptr2, and it is only stored in pErrorInfo after the try/finally that deletes the raw block if initialisation did not finish. In teardown, the options path copies pOptions into options, then into value, then calls DestroyOptions and delete on value. The error-info path does the same with value2. The job path calls delete with a (void*) cast.

None of these intermediates carry meaning. I'll assign the new JobErrorInfo straight to m_errors and rename ptr2 to errorInfo so its role is obvious. I'll call DestroyOptions and DestroyErrorInfo directly on options and ptr, which already hold the field values. I'm dropping the (void*) casts because a typed pointer should convert implicitly to the void* parameter. I still need to check that Module1.delete takes void* and has no typed overload that would now be picked instead. Doing all of this as a pure cleanup, rather than reworking the flag-guarded allocation pattern, keeps the risk near zero.

The order has to stay exactly as it is: Destroy before delete, the fields nulled afterwards, the sizes 120, 16 and 7896 unchanged, and the guarded delete of the raw block when flag2 is still false. A test should construct a job, dispose it, and confirm that pErrorInfo and pOptions end up null without a double free. If it can be arranged, it should also cover the case where InitErrorInfo throws, to confirm the raw block is still freed.